The theory CatalogKeyAndReleaseYearFollowTheFamily has a case asserting that "Intel(R) Core(TM) i7 CPU 920 @ 2.67GHz" gets no catalog key and no release year. We shouldn't lock that outcome in, so the case should go and the other cases should stay.

The theory feeds raw processor names to the catalog lookup and checks the key and release year it returns. Most rows pin a real mapping, such as "amd ryzen ai 9 365" with 2024. A few pin the absence of one: the Ryzen AI 9 HX 370 expects null for both, and the Xeon Silver 4210R expects a key but no year. The Core i7 920 row expects null for both. That amounts to a claim that a first-generation Core i7 is never recognised. That seems to be about what the catalog happens to hold, not a rule about how families are keyed. It probably gets in the way if the catalog or the name normalisation learns older Intel parts.

I'm dropping only that row. I'm not changing it to a guessed key, because I don't want to assert a mapping I haven't settled. The remaining null cases still cover the "not recognised" path, and the Xeon row still covers a key with no year. Nothing else in this test needs to change. Whether the lookup should really return something for the i7 920 is a separate question for the catalog code, which still needs a look.